The delete confirmation dialog, like many other dialogs and controls, gets its localized strings through `Module1.asep()`, a name that gives no hint of what it returns. Readers have to go look it up before they can follow even simple UI code. Localized text lookups should read clearly as resource-manager calls, with no change in behaviour or displayed strings.

The delete confirmation dialog builds its title and message from `Module1.asep().GetString(...)`. It picks the folder or non-folder wording based on `aMode`, then appends the JNX and sonar warnings when those flags are set. `asep()` clearly hands back the localization resource manager, but the name says nothing about that, and the same opaque call is spread across many dialogs, column headers, menu items and units labels. The useful fix is a rename to `GetResourceManager()` on `Module1`. I am not adding a second wrapper beside it, because two names for one accessor would be worse than one bad name. Nearby, `atmk()` gets the same treatment and becomes `GetUserSettings()`.

In this file the only job is to swap the accessor at every call site. The keys passed to `GetString`, the `aMode` conditions and the message concatenation all stay exactly as they are. Every other caller of the old name has to be updated in step, or the build breaks, so a full project search is needed. There is no behaviour to test beyond confirming that the project compiles and the dialogs still show the same localized text.